Two spots in the SelsaVio pod-replication code carry redundant structure. There is a pointless brace block around a plain return after tagging volumes, and the same null check on the recovery point is repeated three times. Readers have to stop and check whether anything differs. The code should read cleanly and behave exactly as it does now.

Right now, after activeDRPod.TagVolumes succeeds, the code opens a bare brace block that holds only return true. When it reads the recovery timestamp, it checks podLocalArray.AllPodReplicaLinks[0].RecoveryPoint != null three times in nested ifs before it casts to DateTime and takes Ticks. None of this changes behaviour. The extra checks read the same value, so once the first is true the inner ones are too. The bare block has no scope effect either. Both are probably leftovers from earlier edits.

I'll flatten them both. The return sits directly after the tagging call, and a single null check guards the timeStamp assignment. The outer guard on AllPodReplicaLinks being non-null, non-empty and having a non-null first element stays as it is. So does the try/catch around tagging. Nothing outside this file needs to change. A test should confirm that timeStamp stays at its default when RecoveryPoint is null and equals the DateTime's Ticks when it is set.